The salt block import for beef, sheep, deer and other livestock no longer builds. It still names nutrients by their full names, such as Nitrogen, Phosphorus and Sulfur, but the nutrient enumeration now uses element symbols. Related conversion code for dairy goats, fertiliser magnesium type, crop management and grazing source has the same stale-name problem. Until this is fixed, farm files from the old format cannot be imported. The fix should bring the code back into line with the current enumerations. Each salt block should still carry the same seven nutrient values, in the same order.

In this file, each species has two salt block slots: beef, sheep, deer and other. For each filled slot the code builds a product, sets its Type and NumberPerYear, and adds seven NutrientItemType entries to ListOfNutrients. It then sets SaltWeight. The nutrient entries use NutrientEnum.Nitrogen, Phosphorus, Potassium, Sulfur, Calcium, Magnesium and Sodium, each paired with the matching _farmV6.salt_* field. Other code in the project already calls NutrientEnum.Mg, as in the fertiliser magnesium check. So the enumeration now uses element symbols, and these spelled-out members no longer resolve.

The dairy goat converter has the same problem, with one oddity. It spells the sulphur member Sulphur, while this file uses Sulfur. The two spellings could not both have matched one enumeration, so at least one of them was probably already broken. Moving both to NutrientEnum.S removes the mismatch. The same wider rename also touches NutrientMgTypeEnum, whose Undefined and NonChelated become None and Other. It touches CropManagementEnum.CropDetails, CropSeqNumEnum.Residual_Grazing and AnimalSourceEnum.LivestockEnterprise too. Those converters need the same care, and the magnesium type logic has to keep its meaning under the new names.

One option is to add alias members, such as Nitrogen equal to N, so that old call sites keep compiling. I am not doing that. The enumerations look like they follow the schema. Aliases would give each value two names, which could confuse any name-based serialisation or lookup. They would also hide the inconsistency between Sulfur and Sulphur instead of fixing it. A translation helper from old names to new names would only add a layer for a rename that is purely mechanical. The simplest correct fix is to use N, P, K, S, Ca, Mg and Na at every call site.

The comment at the top of this block says readers depend on the order N, P, K, S, Ca, Mg, Na. The dairy goat code has a similar comment. I will keep that order exactly, and keep each value paired with the same source field, so that the salt_beef1S value still lands on the sulphur entry. Nothing else in these blocks changes: Type, NumberPerYear and SaltWeight are set as before. I still need to check whether anything stores the enum's integer value rather than its name. If the member order in the enumeration differs from before, the integer values would shift without any warning. I also need to check whether the written output now shows N instead of Nitrogen, and that downstream consumers accept the symbol form.

Beyond these two salt converters and the fertiliser and crop converters already known, I should search the whole solution for any remaining Nitrogen, Phosphorus, Sulphur, Sulfur and similar member references. That includes readers that look nutrients up with ListOfNutrients.Get, since the build will only flag whatever is still left. The other renamed members, such as Grazedpasture and Integratedwithpastoralblocks, should be checked to make sure they mean the same thing as the names they replace. A wrong pick there would compile and still import the wrong data.

A test should import a farm file with distinct values in every salt field, for every species and both slots. For each resulting product it should check that ListOfNutrients holds exactly seven items, that their Nutrient values run N, P, K, S, Ca, Mg, Na in that order, and that each Value equals its source field. The sulphur entry needs particular attention. A separate test of the dairy goat path should confirm that its S entry carries salt_dairygoat1S.